Two problems in the duel profile screens. Closing context popups often does nothing: if the oldest popup we tracked was already closed or destroyed, the close call spends itself on that one and the popup the player actually sees stays up. Separately, the action level-up view throws when the character no longer has the stat an action scales with, for example after the sword that gives Stat_Strength is removed. It should show 0 damage instead, as the plain damage value already does.

ProfileActionContextManager keeps a queue of popups in the order they were enabled, and CloseOpened dequeues the head and deactivates it. Nothing takes a popup out of the queue when it is hidden some other way or its GameObject is destroyed. So the head can be a stale entry, and the call is wasted on it: deactivating an inactive object, or touching a destroyed one. Before the real close, I want to drop every head entry that is null or whose gameObject is not activeSelf. Unity's overloaded == should make destroyed components compare equal to null, so I expect the null check to catch those too. I prefer this over unregistering from each popup's OnDisable or OnDestroy. It keeps the "oldest still open" rule in one place and needs no changes to the popup classes. Only stale entries in front of the first live popup are dropped. Stale ones further back get cleaned up on later calls. The class summary needs updating to say this.

damageValueBefore and damageValueAfter read StatByInfo(...).value directly. The doc comment on damageValueBefore admits it throws when the stat is missing. I'll use ?.value ?? 0 so a missing stat gives 0, which matches damageValue, and update the comment to say so. The test should open the level-up, remove the Stat_Strength parts from profile.character.parts, and assert that both values are 0.